The code that rescales the heat-convective, heat-radiant, moisture and CO2 sums in this edit branch reads each quantity's unit id through the old field-style `Unitid` access. Elsewhere the unit id is now read through a method, so this spot is out of step. Please bring it in line. The unit lookup must still return the same factors, and the displayed values must convert exactly as they do today.

In this branch the code takes each sum on `dLHMCOrig`. That means `sumListHeatConvective`, `sumListHeatRadiant`, `sumListMoisture` and `sumListCO2`. It casts the sum's unit id to int and passes it to `BranoRia.SC_D.getListDatafromNr_Object` with `SC_ProgData.indexList_Units` and column 2 to get `fact1`. It then calls `setValue_SI` with the copy's `Val` divided by `fact1`. For moisture and CO2 it first multiplies by `fact2`, the entry for unit 56. All four currently read the id through the `Unitid` member. The value type these sums use probably now exposes the id as the method `Unit_id()`, and the old member is renamed or hidden. So the fix at each of the four call sites is to call `Unit_id()` in place of reading `Unitid`.

I will keep the `(int)` cast, because I have not checked what `Unit_id()` returns. The factor lookups, the `fact2` handling and the `"#0.###"` format stay exactly as they are; this is meant to be a pure access change. Other places in the project that still read `Unitid` probably need the same change, and I should search for them. A useful test edits a space whose sums have non-SI units. It checks that convective and radiant come out as Val/fact1, and that moisture and CO2 come out as Val*fact2/fact1. The comment gives an example: Val=6, fact2=2, fact1=4 gives 3.